The BrivaLio datafeed manager is a stub right now. Its name and description come back empty, it offers no connection settings panel, it never creates a datafeed, and its initialisation does nothing. Users therefore cannot pick BrivaLio, configure it or connect through it. It needs to work end to end.

At present every override in the manager returns null or does nothing. Name and Description are null, so the plugin has no label in the platform. CreateConnectParamsControl and CreateDatafeed both return null, so nothing can be configured or connected. Init(ICore) is empty and never hands the core to the base class. The fix is to give the manager real text and to have it build its collaborators. The settings panel is the BrivaLioConnectParamsControl, constructed with this manager. The datafeed is the WebSocketDatafeed, constructed with the manager and the AccountConnection. Init should call base.Init(core) so the core is stored the usual way, rather than the manager keeping its own copy.

The collaborators need work too. The params control must call InitializeComponent and map its text boxes and quotes method to the datafeed's key constants. Its SetUpDefaults has to tolerate a null connection or null parameters. TokenAuthenticationProvider should return a null token rather than throw when a login is refused. A test should check that the name and description are non-empty, that each factory returns the expected type, and that parameters survive a round trip through the control.